The Compras menu has no screen for listing the items of supplier invoices. Users need to browse those items over a period, with a totals row and a search box. They also need to open an item's invoice in the 041 editor by double-clicking it. The menu entry should read "Itens de notas fiscais de fornecedores".

Today the Compras menu offers "054 - Fretes de compras", "102 - Acompanhamento de ordens de compras", "Compras frotas" and the WPF "Mapa de cotações". Each entry is a DropDownItems.Add whose handler passes a new form to AbreTela. The supplier-invoice items screen, Views.ItensDeNotasFiscaisDeFornecedoresView, probably already exists, but nothing in the menu reaches it. I'll add one entry between the 102 report and "Compras frotas", wired the same way as the others. I'm not giving it a number because I don't know of a screen code for it. It is WinForms, so unlike the cotações screen it needs no on-demand WPF host.

The tests drive the screen as the menu would open it. I want them to pin down a few behaviours. The period filter should give the October items plus a totals row that stays last. The search text should narrow both the rows and the total. The end date should be saved in the preferences. A double click should open the 041 editor read-only for a posted invoice when the user lacks permission 229. Saving an unposted invoice should refresh its rows.